Under Mono, removing an item from a session collection (a data set, heat map, plot and so on) leaves the item's node in the main window's tree. The removal code asks the tree's top-level node collection to remove it, and on Mono that call only removes the collection's own direct children. Stale entries stay under the category nodes. Today a clean-up pass after a whole-session reset papers over this. Removing a single item should actually take its node out, wherever it sits, and the workaround should go away.

The session collections remove an item's node with TreeViewControl.Nodes.Remove. On .NET that finds the node at any depth. On Mono a TreeNodeCollection removes only its own nodes, and item nodes sit one level down under the category nodes, so nothing happens. The reset routine hides the symptom: after it empties every collection, it loops over TreeViewControl.Nodes and clears each category's children. A single removal outside that reset still leaves a ghost node.

I don't want to touch every collection's Remove method. Instead I'll type TreeViewControl as a TreeView subclass whose Nodes is shadowed by a small wrapper. The wrapper keeps the integer indexer the collections use to reach category nodes and routes Remove to the node's own Remove, which works at any level on both runtimes. Because Nodes is Shadows rather than an override, the wrapper only applies where the variable has the subclass type. So the field's type matters, and whoever assigns the window's tree probably needs to build one of these; that still needs a check. With that in place the clearing loop in the reset can be removed.

A test should remove one item, then confirm its category node has no child left and the other items' nodes remain.